The in-app ad controller can be created with a display callback and a context, but it does nothing else. Nothing asks the ad service for its current ads, and the user has no way to hide an ad they don't want. The controller should report every current ad to the display callback, with its image URL, height, width, action URL and title. An ad the user dismisses through IgnoreAd should stay hidden on later CheckForAds calls. ClearIgnoredAds should bring every dismissed ad back. Without this, dismissed ads keep reappearing and the ad feature cannot be used.

Today the controller module only allocates a _SQInAppAdController and stores displayAd and context in it. There is no path from the ad service to that callback and no record of what the user has dismissed. The native entry points for checking, ignoring and clearing ads need code behind them. I will add three operations: check, ignore and clear.

An ignore has to outlive the controller and the process, so I will not keep the list in the controller struct. I will keep it in the key-value store under a single key, "IgnoredAds", with the image URLs one per line. The image URL is the natural identity of an ad. A single key also makes clearing one write instead of a hunt for per-ad keys. Reads go through SQKVStoreGetValue and dbt. A missing value becomes an empty list, and splitting drops empty entries. Writing an empty list passes a null value, which removes the key. That means clearing is just saving an empty list. I still need to check that SQObjectRelease accepts null in that case. Ignoring a URL that is already in the list does not write again, so the list has no duplicates. The ignore and clear functions take the controller but do not use it, because the state is global to the store. The newline format assumes image URLs never contain a newline, which seems reasonable.

For checking, I cast controller->displayAd to a function pointer that takes the controller, image URL, height, width, action URL, title and context. I loop over SQInAppAdServiceCurrentAds and skip any ad whose image URL is ignored. Each string I create with dbv for the call is released right after the callback, so the callback must copy anything it keeps. I should confirm that the native wrapper and the recording callback agree on this argument order, especially height before width.

A test should use a fresh data directory and two ads supplied through ZALTEFEN_ADS. It should ignore the first ad, check, and see only the second. It should then clear, check again, and see both ads in service order with their sizes, action URLs and titles intact. That pins the filtering, the clearing and the order of the callback's fields.